AddIntegrationAction can only be built with object-initializer syntax, so every caller has to spell out each property by hand. We want to create it positionally, passing the integration id, the save option and the open-file type in one call. The parameterless form must keep working for existing callers and for anything that builds it reflectively.

AddIntegrationAction is a record with init-only properties, including NewIntegrationId, LoadedIntegrationSaveOption and JobDefinitionOpenFile. The type declares no constructor of its own, so the compiler's implicit parameterless one is the only way in. That pushes every dispatch site into an object initializer, which is verbose and makes it easy to leave a property unset without noticing. I'm adding a constructor that takes the three values and assigns them. Once any constructor is declared, the implicit default one disappears, so I also have to write an empty parameterless constructor. Without it, existing initializer-based call sites and any serializer or reflection code that expects a default constructor would break.

I'm not converting this to a positional record. That would change the property declarations and their doc comments, and it would add Deconstruct. LoadIntegrationAction gets the same pair of constructors so the two actions stay consistent. Call sites that currently use initializers can probably move over gradually. A test should check that both constructors set the properties as expected, and that the parameterless one still accepts initializers.